Two GameManager fields have misleading names. i_time is a bool, but the "i_" prefix makes it read like a number, similar to i_timer. It is also true when the countdown is paused, so the name hides which state it means. is_old_position is a saved Vector3, but it reads like a yes/no question. The fields should be renamed so each name says what it holds and, for the flag, which way its value points. Behaviour must stay exactly the same.

Today the burner scene sets GameManager.Instance.i_timer to 10 and sets i_time to true so the countdown waits. onbutton sets i_time to false. Update only subtracts Time.deltaTime while !i_time holds. Once i_timer drops below 1, it stops the clock audio and sets i_time back to true. A comment already has to explain that "true means the countdown is paused", which shows the name does not carry that meaning. The "i_" prefix clashes with the float i_timer next to it, while b_eat, b_letter, b_shape and b_color in the declaration use "b_". In Drag, is_old_position is written on pickup and read back in OnMouseUp to restore the piece, so it is a position and not a predicate.

I'll rename i_time to b_timer_off. It fits the existing "b_" bool convention, and "off" matches the true state, so the checks read plainly: !b_timer_off means the timer is running. I considered flipping to a positive b_timer_running, but that means inverting every assignment and condition, and that is where a slip could change behaviour. Keeping the same polarity makes this a pure rename. is_old_position becomes old_position for the same reason. I'll rewrite the setup comment so it describes the new name.

Every reference has to move at the same time. That covers the declaration, the setup, the Update check and stop, onbutton, and Drag's save and restore. Other scenes or scripts probably touch these fields too, so I still need a project-wide search for i_time and is_old_position, or the build breaks. No value or comparison changes. A check should confirm the timer still waits until the button is pressed, counts down from 10, and stops below 1, and that dragged pieces still return to their pickup spot.